The delete-link test cannot drive the real delete button. The test helper only dismisses dialogs as if Cancel were chosen, so the test calls the data handler directly and rebuilds the form by hand. That skips the confirmation path. Tests should be able to answer a dialog with a chosen button.

CloseDialogsDuring runs an action while a 100 ms timer watches for message boxes and file dialogs. For each one it records the message text (read from msgbox_text) or the dialog title, then calls dialog.Close(), which acts like Cancel. Any code that only proceeds after "Yes" can't be exercised. So the delete-link test sidesteps the _deleteLinkButton confirmation: it calls LinkDataHandler.DeleteLink with the id from _labelLinkId, then ClearFields and SetDataBindings. That tests my imitation of the handler, not the handler itself.

I'll add an optional answer parameter. When a dialog has a Button whose Text equals answer, I call PerformClick on it. Otherwise I close the dialog as before. Making answer default to null keeps existing callers unchanged, since no button's text should be null. Clicking the button, rather than setting a DialogResult, lets the dialog's own handling run. Matching is by exact button text, so "Yes" depends on how the message box labels its buttons, and that still needs a look. The delete test then clicks the toolbar button with "Yes" and asserts three things: the dialog text seen is only Resources.ConfirmDeleteLink, the navigator count reads "of 1", and only the remaining link's code is left.